The paper-merge routine for small exam papers (those with five or fewer students) is broken. It assumes the papers table carries a course code, but the course code lives on each paper's answer-result rows. Earlier merge output also has no origin paper ID and should never be picked up for merging again. Merging should group low-enrolment papers per course correctly, skip papers that came from a previous merge, and not handle the same origin paper twice.

`MergePaper` now selects `coursecode, count(*)` straight from `EXAMDATA_PAPERS`, filtered to the three customer codes and to papersn values with five or fewer students, then grouped by course code. Later, in the branch that regenerates data for each course, it reads `OriginPaperID` from `examdata_papers` where `coursecode=@coursecode`. Both queries treat course code as a column of the papers table. The papers table has no course code, though. It sits on `EXAMDATA_RESULTS`, keyed by papersn. Papers made by an earlier merge also have a null `OriginPaperID`, and I don't want them fed back into a merge.

My plan is to inner join `EXAMDATA_RESULTS` on papersn and take `r.coursecode` in both queries. I'll add `p.OriginPaperID is not null` to both as well. A paper has many result rows, so the join fans out. In the first query I'll group by coursecode and OriginPaperID. In the second I'll use `distinct`, so each origin paper is regenerated once. The first query no longer returns a count column. The code that reads `dtPaper` still needs a check that it only uses the course code by name or index and doesn't depend on the old count. A test should set up a paper with several result rows and a merged paper with a null OriginPaperID. It should then confirm each origin paper shows up exactly once per course and the merged paper is left out.